In the closet scene, the top bar's info button opens the age gate, but it plays no button-click sound, unlike the other screens that show the gate. Pressing it should play the click sound, show the gate, and let the back key close it, matching the other screens.

Right now the info button is wired up in the scene builder with two inline listeners. One activates the gate object and the other pushes ScreenTypes.AgeRestriction onto the BackButtonPress stack. TopBarButtonScript doesn't know the gate exists, and nothing plays ButtonClickSound. That's why this entry point behaves differently from the others. I'll give TopBarButtonScript a public AgeGatePanel field, null it in the cleanup method next to the other references, and add a method that plays the click, pushes AgeRestriction and activates the panel.

The builder then assigns gate.gameObject to that field and registers the method as a single listener. That's better than adding a third inline lambda, because the open sequence then lives in one place. The existing listener that calls getStoreValue(13) stays as it is.

The order matters a little. The back stack entry should be pushed before the panel becomes active, so Escape can close it.

The test should check three things: clicking InfoButton emits the ButtonClick audio, the gate becomes active, and Escape closes it. It should also confirm that typing the digits still opens the shop link.